Our generated IL2CPP wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the invoke binding now declares that parameter as `out`. The wrappers no longer compile against it. Every call site needs to match so the interop assembly builds again, with no change in behaviour.

Each wrapper, including the static `Format` call in SR, declares an IntPtr exception slot, passes it to `il2cpp_runtime_invoke` with `ref`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary` before touching the returned pointer. The binding's last parameter is now `out`, so every `ref` argument is a compile error. Changing the binding back to `ref` would undo the intended signature. `out` also states the real contract better: the native call writes the exception, and the wrapper never reads a value it supplied.

The fix at each site is to pass the slot with `out` instead of `ref`. The existing `default(IntPtr)` or `IntPtr.Zero` initialisers become redundant, but they do no harm, so I'm keeping the edit minimal. The order stays the same: the exception check still runs before the result is used. The same edit is needed in every generated file that calls the method. A rebuild of the whole assembly is the real test. A runtime check that a native exception still surfaces as a managed one would confirm the `out` value is passed through.